In the tile-building code in MainWindow, the local brush for the fixed translucent dark tile background has a name that does not match what it is used for. Readers should be able to tell at a glance that it is the tile's body colour, so the code is easier to follow.

When the tile is built, a SolidColorBrush is created from a fixed ARGB value (0x99, 0x1A, 0x12, 0x08). The comment above it says it is a translucent dark body, so the tile looks the same whatever the lamp colours are. The brush is then used as the Background of the bordered tile, which holds the caption TextBlock. The local is named starburstBody, but it is a generic tile body. The name hints at some starburst-specific look that the code does not have, and that misleads anyone reading or extending this method. I'm renaming it to tileBody.

Behaviour stays the same. Colour, corner radius, border and padding are all untouched. The local is used only in this method, in its declaration and in the Background assignment. Those are the only two spots to update, and nothing outside the method depends on the name. No new test is needed; existing rendering should look identical.